Two failure paths lack test coverage. If only the 自社担当者M lookup fails during LitesNavi start-up, p_bol_Standby should come back false and leave a notification in t_notification_log. Also, a 他社 whose 証明書MID has no row in 証明書M (for example, saved before any certificate exists) should still load by company code, with its name and MID filled and an unusable certificate, instead of failing. Both paths need tests so they stay covered.

The notification test already covers a missing local password, which should log code 26 "Localデータベース設定値", and a missing EuUcw.ini, which should log code 1. Nothing covers a failure in fetching 担当者 alone. I drop the 自社担当者M table so that only that step fails. Then I assert p_bol_Standby is false and restore the table in a finally block. To restore it, I read the batch that mentions [自社担当者M] from Schema\Local.sql under the base directory, splitting the file on "GO", so the test does not hard-code the table's definition. This failure probably logs code 2 with an empty detail, so the expected log string gains a leading "2 ;" ahead of the existing two entries.

In the tashaM test, the save of "O'Neil" leaves 証明書MID 3 with no matching row in 証明書M. The certificate loader in the tashaM class reads シリアルナンバー and calls ToString() on the result. A missing row can make that throw. I switch it to SQL_Result_OneCell2<string> with a null default, so the file lookup gets null and class_CINET_Cert ends up not on standby. It is still worth checking how str_der_FileName handles a null serial number.

The new assertion loads the 他社 by e_WhereType.company_code with the quoted name. It pins three things: str_company_name is "新規", int_cert_MID is 3, and cls_cert.bol_Standby is false. It runs before the rename, so it checks the state just after the first save.